The integer, long and double value fields in the editor only accept numbers in a narrow range, so negative or large values get clamped or rejected. Each field should accept the full range its underlying type can hold, so real data can be viewed and edited correctly.

Right now m_valueIntField, m_valueDoubleField and m_valueLongField are created as NumericUpDown controls with only Name (and DecimalPlaces for two of them) set. They never set Minimum or Maximum, so they keep the control's default range of 0 to 100. Any negative value, or anything above 100, is out of range. Depending on how the value is set elsewhere, it either gets clamped or throws. Either way, ordinary ints and longs can't be shown or typed in.

The fix is to give each control explicit bounds that match its type: int.MinValue and int.MaxValue for the int field, long.MinValue and long.MaxValue for the long field, and decimal.MinValue and decimal.MaxValue for the double field. NumericUpDown works in decimal, so decimal's range is the widest I can set. Decimal covers int and long fully. A double outside decimal's range still can't be represented, and the code that pushes doubles into the field probably needs a look for that case. The long field also has DecimalPlaces set to 2, which looks odd for an integral type and is worth checking separately. A test should assign negative values and values beyond 100, including each type's extremes, and confirm they round-trip without clamping or exceptions.